The routine that sets up default database titles, and the one that checks loaded settings for empty title data, both hard-code the numbers 41 and 50. Nothing explains them, and they repeat in several loops. If the number of default database fields or the table size ever changes, these places can fall out of sync with the default title and index arrays. The counts should come from one shared definition so they stay consistent.

Right now the fresh-setup path sets applicationSetup.DatabaseTitleCount to 41 and copies 41 entries from Constants.defaultDatabaseFieldTitles and defaultDatabaseFieldIndexes. The load path counts slots where DatabaseIndexes is 0 and DatabaseTitles is null across 50 entries. If all 50 are empty, it resets the count to 41 and copies 50 default entries. The 41 is the number of real default fields. The 50 is the table capacity. These are two different meanings, and the bare literals hide that. I will use Constants.defaultDatabaseTitleCount for the default count and Constants.maxDatabaseTitles for the capacity. They sit next to the default arrays they describe, not in local fields in this file. I still need to confirm both exist in Constants with the values 41 and 50, so the behaviour does not change.

The all-empty check must still compare errors against the same bound its loop uses, so both move to maxDatabaseTitles together. The reset loop copies maxDatabaseTitles entries from the default arrays. Those arrays must be at least that long, and DatabaseTitles and DatabaseIndexes must be too, or the copy throws. I should check how they are sized. A test should pin two things. A fresh setup should give a title count equal to the default count, with matching titles and indexes. A loaded setup whose slots are all empty should fall back to the defaults, while a setup with even one filled slot should be left unchanged.